Several things in the car and level shop screens misbehave. In the car select screen, all four car pictures show the same car, not the first four cars of the group. Buying a level charges the wrong amount and never marks the level as owned. The buy button follows the car's price, not the level's. The money label goes stale until a page turn. Tapping a level's button can fire the same-numbered upgrade instead. Upgrades charge only the base cost, not the shown price. Players should see the right cars and be charged correctly, and taps should do what they show.

Right now groupselect loops image0 to image3, and for each one it writes every car in the group into the picture's sharedMaterial. Each match overwrites the one before. Whether or not the four pictures share one material, as a real scene's do, every picture ends up with the last car. The old test only checked that each picture's car belongs to group 0, which hid the bug. I'll count matches so picture i gets the i-th car in the group. I'll also write to the per-renderer material, because with a shared material even the right loop would still show only the last texture. The scene fixture should share one material across the four pictures, so the test catches this.

Level purchase is muddled. igotlvl held "what is still to pay", and the buy path subtracted that. It never became 0, so the level never counted as owned. I'll treat igotlvl as a flag and fix the fixture to match. The buy path should subtract costlvl[page] and then set igotlvl[page] to 0, in both groupselect and menuboost. The test should pin the money after the buy and igotlvl[1] being 0. menuboost's buy-button check compares money with car[page].cost, but the button buys a level, so it should use costlvl[page]. The test should probe the exact boundary: money equal to the cost shows the button, and one less hides it.

The money label only refreshes while ready is false. I'll move it outside that block in both screens and keep the car texts gated as before.

Level bases are renamed to str, which can clash with the upgrade buttons "0" to "7". A tap on level 3 then resolves to upgrade 3. Naming bases with two digits, like "03", removes the clash. A test should tap level 3's base, land on level 3, and leave stuff[3].group unchanged. Finally, refresh checks money against cost × group but deducts only cost. It should deduct the full product. At group 7 with money 700, the test should now expect group 8 and money 0. The cap at 8 stays as it is.